The ad conditions served to the AdController at start are a hard-coded JSON string in GameSetup, so they can drift from the example/adconditions.json file the project ships. The served conditions and the bundled fallback should both come from that one file, so editing the file is enough.

Today AdConditionsJson is a const holding a literal with playsBeforeFirstAd, playsBetweenAds, coinsForIncetivisedAd and coinsToRetry. Configure writes it out as the file the ad conditions URL points at, and it is probably also what the AdController falls back to. Nothing ties that literal to the example adconditions.json, so there are two copies of the same data and they can disagree. I'll make AdConditionsJson a static property that reads AdConditionsFileName from AppContext.BaseDirectory. Any caller that needs a compile-time constant will then break, so I need to check usages, though switch labels or attribute arguments seem unlikely.

This only works if the build copies the example file next to the binaries. Otherwise every read throws a FileNotFoundException. That copy step needs a look. Each access reads the file again, which is fine for a startup path. Configure still places a copy in the data folder, and I'll reword its summary to say so. A test should check that the property returns the file's contents and that Configure's copy matches them.